The cubic calibration coefficients for the four curve halves (left/right, positive/negative) are stored in a different numeric type from the sixth-degree coefficients. Every place that evaluates a cubic has to convert each coefficient to double by hand. This makes the curve drawing and the point correction noisy. It is also easy to get wrong, because one forgotten conversion silently changes the arithmetic. The cubic coefficients should be ordinary doubles like the rest of the fit data, so the curves and corrected points come out exactly as before.

Today the drawing routine sweeps x from 0.01 up to 1.5, and from -0.01 down to -1.5, in steps of 0.01. For each half it evaluates a cubic a·x³ + b·x² + c·x using the coefficient triples LPa/LPb/LPc, LMa/LMb/LMc, RPa/RPb/RPc and RMa/RMb/RMc on the helper object. It then draws line segments scaled by 156.25 around the 250,250 centre. The point-correction routine uses the same cubics, fed with each stored point's rad_x. The result x2 goes into a sixth-degree polynomial built from LP6a…LP6f and its siblings, and is scaled by 300. In every one of those cubic evaluations, each coefficient is cast to double explicitly. The sixth-degree coefficients are used without any cast.

That asymmetry is the problem. The cubic coefficients are probably held in a non-double type on the helper, perhaps decimal, which would explain why C# forces the explicit conversion before mixing with Math.Pow. The sextic coefficients are probably already double. So the code has two conventions for the same kind of data. Each call site carries three casts that exist only to bridge them.

I plan to change the declarations of the twelve cubic coefficients on the helper to double. Then the casts at these call sites become redundant and I can drop them. The other option the code invites is to keep the current type and wrap evaluation in a helper that does the conversion once. That keeps the mismatch and only hides it. Making the storage type match the sextic coefficients is the simpler fix and removes the reason for the casts entirely. I am not touching the loop bounds, the step size, the 156.25 and 300 scale factors, or the (float) casts used for GDI drawing. Those belong to rendering, not to the coefficient type.

The type change has to follow every path that writes these fields. I still need to check where the cubic fit is computed and assigned. If that code produces decimal values, say from a decimal solver or from decimal.Parse on a settings file, it will need a conversion or a change to produce double. Saving and loading of these coefficients also needs a look. A decimal-formatted value written out earlier should still parse into a double, and the round-trip formatting should not lose digits in a way that shifts the curves. Any comparison or default initialiser written as a decimal literal (an m suffix) will stop compiling and must become a plain double literal.

On edge cases, the evaluation is the same arithmetic once the operands are double. The visible output should not change apart from possible rounding in the last bits when a value that used to be decimal is now stored directly as double. Zero coefficients, which give the flat initial state, stay zero. Empty LP/LM/RP/RM lists simply skip their loops as before.

A test should pin down that, for a fixed set of coefficients, the cubic followed by the sextic yields the same y2 values as before the type change, within a tight tolerance. It should cover each of the four halves, including negative rad_x inputs for LM and RM. A load/save round-trip test on the coefficients would catch any parsing or formatting regression caused by moving to double.